Items in the 3D GUI always look the same, whether they sit on a map or in a list. On a map, row widgets should have rounded corners. In a list they should be square. Callers need a way to choose the look for each item, so rows fit the layout they appear in.

Today syvelinGui3dItem holds its mesh, collider, controller, selectable and animator. It exposes transparency, isInteractive and isGesturable as setters, but nothing that controls the mesh's corner rounding. The scene data probably carries a map-versus-list flag (isGuiMapStyle), and rows built from it need to reflect that.

I'm adding a two-value style, Map or List, as a write-only property, matching the setter-only style of transparency. I'm putting it on the interface as well so controllers can set it through syvelinIGui3dItem. Setting it writes _mesh.cornerRadius: Map uses syvelinGui3dSystem.cornerRadiusWidget and List uses 0. I'm using a style enum rather than exposing the raw radius, so callers don't need to know the widget constant and other map-versus-list differences can hang off it later. The setter assumes _mesh already exists, so it must not be called before the item is built. A test should check the radius for each style, with the map style giving the widget radius and the list style giving zero. The row factories still need a look to make sure they set the style from the scene's flag.